The reporting data-access layer no longer builds against the current TelraVio report library. That library now takes the status message of its report queries (client LD finance, GST tax payable, transaction-type data and others) as a by-reference argument that the caller supplies. Our report classes still call these methods the old way, so they fail to compile. The reports should build again and behave exactly as before: return data when the status starts with or equals "OK", and return null otherwise. Imports that are no longer used in these files should go.

Right now each report method declares a status string, passes it to a TelraVio call with `out vResult`, and then inspects it. GetClientLDFinanceData and GstTaxpayable accept any status whose first two characters are "OK". TransactionTypeData requires the trimmed status to equal "OK" exactly. Any other result makes the method return null. The library methods now declare that status argument as `ref`, so every one of these `out` call sites is a compile error, and the same goes for the Zentech, stamp duty, bank reconciliation and POA/nominee callers elsewhere in the DAL.

The smallest correct fix is to change `out vResult` to `ref vResult` at each call and leave the status checks alone. I could add wrapper methods that hide the calling convention. But these classes are thin pass-throughs to TelraVio, and a wrapper per query would just duplicate signatures that will drift. Changing the argument keyword keeps each method readable against the library. One call is different. GetBoSingle now belongs to TelraVio's Utility query and takes the branch login as a boolean, so that caller needs a real rewrite, not just a keyword swap.

Because `ref` demands definite assignment before the call, every `string vResult;` declaration has to become an initialised one, and I'll use `""`. In this file I need to confirm each method already assigns vResult before the call, and fix any that don't. Initialising to empty has a consequence. If the library ever returns without writing the status, vResult stays empty, and `Trim().Substring(0, 2)` throws. In the methods wrapped in try/catch that still ends in null, which matches the current failure behaviour. The bank reconciliation method has no catch, though, so the exception would escape there. That is the existing behaviour for short statuses, and I'm not changing it in this pass. Nothing about the list flags changes: the finance call still passes vIsList, and the GST and transaction-type calls still pass false.

While I'm in the file, the `BelmeRa.Model.Reports.DisplayReports` and `BelmeRa.Model.Reports.Master` imports look unused. I'll remove them, and a clean build will confirm that nothing here depended on them. The same cleanup applies to `BelmeRa.Model.GenericClass` in the bank reconciliation class.

For tests, the main thing is that the solution compiles against the current library. Beyond that, each report method should be pinned on three outcomes. When the library writes "OK", data comes back. A non-OK status gives null. For the prefix-checked methods, a status such as "OK - done" still returns data, while for TransactionTypeData it returns null. A status shorter than two characters should give null where a catch exists.